Comments in the battle HUD game-over tests begin with a "B16" label even though the test method names already carry that identifier. The redundant label adds noise for readers. The comments should read as plain descriptions of the behaviour under test, with the test names keeping their identifiers.

The file header comment opens with "B16 a battle lost by leaks", and the comment above B16_ALostBattlesNextLevelBarRetriesTheLevelAndGoesBackToTown opens with "B16 the next-level bar after a loss". The label repeats what the method name already says and makes the sentences read awkwardly. I'll drop the prefix and capitalise the first word so each comment stands as a normal sentence. I'll leave the method names, the [Collection("Game 6 battle HUD")] attribute and the test bodies as they are, so test discovery and filtering by name keep working.

Renaming the methods is another option, but that would break anything that filters tests by the B16 prefix, and it goes beyond tidying comments. Since only this file is changing, I probably need to check sibling test files for the same prefix style and keep them consistent. Nothing in the behaviour changes, so no new test is needed. The existing tests should still pass as they are.